When the NFC tab is opened with a device's tag already at the phone, the workspace of that device loads, but its values are not read from the tag and no profile is chosen. The user ends up with an incomplete workspace. The load should read the tag's values and let the user pick a profile, so the device can be worked with at once.

Today the NFC-driven path wraps only `LoadTargetAsync(nfcHeader, operation).Result` in `LoadingService.ExecuteOperation`. That loads the device's workspace and nothing more. The tag's values are never requested, and `SetProfile` is never run, so when several profiles exist the user is not asked to choose one. I'll add a private `LoadWorkspace(NFCHeader)` in `MobileWorkspace` that loads the target, then calls `NfcManager.ReadRequest()` while the tag is still in the field. It then calls `SetProfile()`, and a non-empty return means failure, so it closes the workspace and returns false. On success it calls `OnLoadCompleted()`. The caller will use this instead of `LoadTargetAsync`. I'm not extending `LoadTargetAsync` itself, because other callers probably rely on it only loading.

The profile choice opens a dialog, and this load can now begin right after the NFC tab is tapped. So `ShowNFCPage` must start `ReadHeaderAndCacheDataRequest` off the UI thread through `TaskUtils.DoAction`, or the dialog would block. The test brings the tag first, then taps the tab, and chooses "Service" from two packaged profiles. It should assert that `DataLoaded` becomes true, that the active profile is Service, that Speed is 1234 and Level is 7, and that the workspace is loaded only once.